The test names in the ads tests, and in the other suites, start with codes such as A1_, A3_ or A6_. These codes point at a numbering kept in planning documents, not at anything in the code. Someone reading a failing test, or a test runner's output, has to know that outside numbering to make sense of the prefix, and it adds noise to every name. I want each test named only by the behaviour it checks, with the rest of each test left as it is, so that the names read on their own.

Today every fact and theory in AdsTests carries a short code before its descriptive name. A1_ covers the banner row, the other-platform lookup and the CSV reader. A2_ covers the network banners and the ad factory, and A3_ to A7_ cover Google ads, Adfurikun, the Microsoft banner, the test scenes and the remote switch. The other suites follow the same pattern with U, F and G codes. The game jobs class even names JOBS.md G1–G26 in its summary and repeats the code in each comment, and Commands.Execute sends readers to DESIGN.md. So the codes are cross-references into documents, not part of what the tests assert.

I think the cause is simply that the names were tied to a plan the reader may not have, or that the project no longer wants to point at. The descriptive half of each name already says what is checked, for example InterstitialCachingAndFailure or RemoteSwitchAnswersStatus, so the prefix adds nothing a reader can use. I am dropping the prefix and keeping the rest of each name word for word. Rewriting the names in some other style would be a second change mixed into this one.

One option the code suggests is to keep the grouping some other way, for instance by turning the codes into traits or nested classes. That would still keep the link to the outside numbering, which is the thing I want gone. The class name AdsTests already groups these tests, and in the other files UtilityTests, FrameworkTests and GameJobsTests do the same. Nothing in the bodies depends on a method's name, so the rename leaves World.New, Build, Finished and the InlineData rows of AdTestScenes untouched.

There are a few edge cases to check. Stripping the prefix must not make two methods in the same class share a name. In AdsTests the remaining names are all distinct, and I will confirm the same in the other classes, for instance the two F7 and F6 pairs. Order is another risk. xUnit does not run tests in name order by default, so the prefixes probably never set the run order, but if some custom orderer or collection setup relies on names sorting as A1 before A2, it needs a look. Any run scripts or filters that select tests by A1_-style patterns would quietly match nothing afterwards, so those need a look as well.

The same cleanup has to reach the other places so the project is consistent. UtilityTests, FrameworkTests and GameJobsTests lose their prefixes too. The G-number comments in GameJobsTests keep their description but drop the code, and its summary no longer cites JOBS.md. Commands.Execute's summary should point to the README instead of a DESIGN.md section. The Out helper's summary also describes something other than what the class holds: it should say it counts how often a text holds a part, reads a private field and builds name, value pairs as fields.

As for testing, this change adds no behaviour, so the check is that the whole suite still builds and runs the same number of tests, theory rows included, with the same results as before. A quick search for leftover patterns such as "A1_" or "G12_" in test names and for mentions of the planning documents would confirm nothing was missed.